In the game manager script, two private fields have confusing names. One holds the screen height but is misspelled. The other is the per-frame countdown until the next meteor spawns, but its name is unclear and says nothing about that. Please give both clear, correctly spelled names so the meteor spawning logic is easier to read and maintain. Behaviour must stay the same.

The class stores Screen.height in a private int spelled screenHieght, next to screenwidth. It also keeps a private int, updatacount, which drives meteor spawning. Start (or the setup routine) sets it from meteorcount, and the comment there already says meteorcount is the number of frames between meteors. In the per-frame update, when updatacount reaches 0 and gamemode is 2, a meteor is spawned and the counter is reset to meteorcount. Otherwise, while it is above 0 and gamemode is 2, it is decremented. So the field is really a countdown to the next meteor, and the name updatacount hides that. I'll rename it meteorCountdown and fix the spelling to screenHeight.

Both fields are private, so references outside this class shouldn't be affected. Still, a quick search for string-based lookups like SendMessage or reflection by field name is worth doing. Neither field carries [HideInInspector] or is public, so Unity serialization shouldn't care. I'm not renaming screenwidth or the public meteorcount because those may be referenced elsewhere or serialized. The logic, comparisons and reset points stay exactly as they are: spawn at 0 in gamemode 2, decrement while positive. A check only needs to confirm that meteors still spawn every meteorcount frames in gamemode 2 and that the project compiles.